Two screens, the aircraft editor and a second aircraft screen, each build their own copy of the opening rows: the aircraft's name and registration, its symbol picker, then its fuel type and how its fuel is measured. The copies are already drifting apart; even the comment on "Fuel Measured By" differs. A fix to one screen can silently miss the other. These rows should be defined once, so both screens always show the same rows in the same order with the same bindings, and each screen still adds its own fuel rows after them.

Today `PopulateCore` in `AircraftEditorScreen` builds a category holding the name and registration fields and one holding `this.typeSelector` under the symbol heading. It then starts a list with two `TableViewEnumItem2` rows for "FuelType" and "FuelMeasurementType", and goes on to add its taxi and landing fuel rows. The other screen's `PopulateCore` repeats these items, right down to the fuel type array and the capitalisation and uppercase options. It then places its list under `LanguageStrings.HeadingFuel`.

I want one shared builder, and a static method on `AircraftEditorScreen` is the simplest fit. I could push the rows into a common base class, but the two screens probably do not share a useful parent beyond `SimpleTableViewController`, and inheritance only for this would be heavy. So the method takes the owning screen, which `TableViewEnumItem2` needs, along with the aircraft, the type selector and the caller's categories list. It appends the two finished categories itself. The fuel items it returns without wrapping them in a category, since the callers differ in what they add to that list and how they head it. The method can only reach the selector through its parameter, so `this.typeSelector` becomes that parameter.

The edge cases are mostly about order and ownership. The categories must land in the caller's list before anything the caller adds, and the returned list must be a fresh one, not the one already placed under the symbol heading. Each `TableViewEnumItem2` must be owned by the screen actually showing it, so changes refresh the right view. I will make `internal` the method's access, so the other screen can call it. I will give it one neutral comment about the measurement choice, replacing the wording that spoke of "the second page".

After the change, the other screen's duplicate block collapses to one call. A test should populate both screens and check three things: the first two categories match, with name, registration and symbol in order; the fuel type and measurement rows are bound to their properties; and each screen's own rows still follow them.